The duplicate finder is meant to give the same result no matter what order the input files arrive in. Today the collected files are only sorted on some input paths, so the same files given in a different order can produce a different run. Every run should see the files in one stable order.

The file collector already sorts fileSet with string.CompareOrdinal on FullPath, and its comment says why: tasks with the same cost have no fixed order, so the input order leaks into the output. But that sort sits inside an inner block, next to the code that expands masks from the startup directory. Any path that leaves that block skips it and returns the files in the order they were given. The fix is to move the single sort after the block, just before the return, so it runs on every path. Copying the sort into each branch would also work, but a second copy could easily drift.

The test should pin down the ordinal order, not just "some order". I'll make a folder with a.cs and A.cs, pass them in that order with verbose output on, and assert that the entry numbered 0 is the full path of A.cs. Ordinal comparison puts uppercase before lowercase, so A.cs must come first even though it was given second. This probably needs a case-sensitive file system to hold both files.